The enum values for the built-in configurable method call types are named after the while loop's input and output nodes (ConfigurableWhileLoopInputNode and ConfigurableWhileLoopOutputNode). That names where the nodes sit rather than what they do. We want names that match their meaning, loop index and stop condition, across the codebase. Wiring decisions about which nodes act as inputs or outputs must keep working exactly as they do today.

In this wiring wrapper several properties classify a node by its kind. One returns true when a node is a BuiltInConfigurableMethodCall whose CallType is ConfigurableWhileLoopOutputNode. An input-like check accepts ConfigurableWhileLoop, ConfigurableCaseStructure, the input-type built-in call, or an input-direction sequence node. An output-like check accepts PairedConfigurableMethodCall, the output-type built-in call, or an output-direction sequence node. A fourth check pairs ConfigurableCaseStructure with the input-type call. The logic is sound. The trouble is that the enum member names describe the while loop's plumbing and not the role each node plays.

The plan is to rename the members in BuiltInConfigurableMethodCallType: the input node becomes LoopIndex and the output node becomes StopCondition. This file then only swaps references, so every input check now reads LoopIndex and every output check reads StopCondition. The other option would be to add new members and leave the old ones in place as aliases. That keeps two names for one meaning, so a straight rename seems cleaner. The mapping has to stay exact: input becomes LoopIndex, output becomes StopCondition. Swapping them would quietly invert how wires are classified.

Other places need to change too. The enum definition itself has to be updated, along with every place that creates or switches on these call types. I also need to check whether any serialization stores the enum by name, since renaming would break loading old files. A test should confirm that a loop-index call is still classified as input-like and a stop-condition call as output-like, and that sequence-node direction handling is unaffected.